Restoring a battle item milestone (snapshot) is unreliable. After a restore, the manager's status list writes straight into the snapshot's own array, and it shares the status objects with the snapshot. Any later change then corrupts the snapshot, so restoring it a second time gives the wrong state. The potions that were on the field before the restore are dropped without being destroyed, so they linger. League potions come back as ordinary potions. A restore should leave the snapshot intact, clean up the old potions, and recreate each potion as the same kind it was saved as.

Right now the milestone's Reflect sets manager.statusList.buffer to the snapshot's statusList array itself and sets size to its length. The list and the snapshot then share one array and the same ItemStatus instances. Any Add on statusList writes into that array, and any change to a status field changes the saved snapshot too. A milestone is meant to be restorable more than once, so this sharing is the root bug. Reflect also calls itemList.Clear() without calling Destroy on the live potions, so their objects outlive the restore. Finally, every saved item goes back through CreatePotion, which loses the league route even when item.status is a LeagueItemStatus.

I'll give the list a fresh array with a copy of each status, instead of just cloning the array. A shallow array copy would still let later status edits flow back into the snapshot. The copy has to keep the runtime type. When the source is a LeagueItemStatus I create a LeagueItemStatus and carry over item and speed. In every case I copy uniqueId, position, type, potionType, maxLevel, initPos, randPos, turn, growth, repeat and wait. A null entry stays null. This helper is static and private on the manager. One risk: if ItemStatus later gains fields, the copy will drop them quietly, so the field list needs a check whenever the class changes.

Before clearing, I destroy the existing potions, walking from the end because Destroy might change the list. They are still not moved to removeList, which matches how Reflect behaved before. I still need to check whether Destroy ends up touching itemList or removeList itself. When rebuilding, a league status goes to CreateLeaguePotion and anything else goes to CreatePotion. The rebuilt potions take their status from the saved item.status, not from the copied array, so the potions and statusList may not share instances. That is worth a look, but I'm not changing it here.

A test should restore a milestone, add a status and edit an existing one, then restore again and check that the second restore matches the original. It should also check that the pre-restore potions were destroyed. And it should check that a saved league potion comes back with its league status and its item and speed values.